The diagnostics UI code has local variable names that hide what they mean or are misspelled: a boolean called `workOut` that really records whether the broken-spring check setting could be parsed, plus typos and odd casing elsewhere. Readers have to work out what each one means, so I want clearer, correctly spelled names with no change to behaviour or output.

In this method, `workOut` holds the result of `bool.TryParse` on `BrokenSpringCheckInfo`. The comment explains why: when parsing fails, `isBrokenSpringCheckOn` stays false, so it may only be read after this flag is checked. The name gives no hint of any of that. Both the RA branch and the non-RA branch test it with `workOut == false`. Renaming it to `hasBrokenSpringCheckInfo` makes the guard explain itself. Writing the test as `!hasBrokenSpringCheckInfo` then reads naturally, and I update the comment to use the new name.

The logic stays exactly as it is. The parse, both branches and every message string are untouched. On an RA workstation a missing value is still treated as an error, and on a non-RA one it is still treated as expected. The sibling UI files need the same cleanup: `crMRegistryInfo`, `sCardCryptoApi_TrustedCertificateIssuers`, `verionNumber`, `matcheddKvpsWithSpaces`, and an Isosec query misleadingly named `matchedKvpsWithoutSpaces`. I also inline a single-use `errorString` with the same text. Since this is a rename, a regression test should confirm that the diagnostic output is unchanged for each case: a parseable value, an unparseable value, and RA versus non-RA.